Client notices and hold details go wrong when callbacks and queries run at the same time. Two notices arriving together for one user can be lost, and listing all notices while one arrives can throw. Adding a hold detail is not excluded by readers of the hold list. After clearing holds, a fresh query skips details already seen before, so the list stays empty. A caller told that a hold-detail query finished may also read the store before that page is saved. I want correct results under concurrency, a clear that fully resets, and stored data ready when the callback fires.

In ClientNoticeMsg, noticeColl is a ConcurrentDictionary, but each value is a plain List. The query callback and SetClientNotice both do a get-or-add: TryGetValue, then either Add to the existing list or build a new list and TryAdd it. If two threads both miss on the same user, one TryAdd fails and its notice is dropped. Two Adds to one list can also race, and the get-all path enumerates every list while writers may be appending to one. That enumeration can throw or give a partial result. The dictionary being concurrent does not help, because the shared state that matters is inside the lists.

I will lock on noticeColl around both get-or-add blocks and around the nested enumeration when user is null. Swapping the lists for a concurrent collection is the other option the code suggests, but the miss-then-TryAdd race would remain. A single lock covers the lookup, the insert and the read together, and notice traffic is light enough that contention should not matter. The calls to ClientService.GetInstance().SetRspQryClientNotice stay outside the lock so no foreign code runs while it is held. I still need to check the per-user branch of the getter. If it hands out the live list, callers can enumerate it unlocked. The summary comment on noticeColl should be updated to describe the lock.

For hold details, the add path locks HoldTDic while the readers and ClearAllHolds lock AllUserHoldDetail. Those locks never meet, so an add can run during a read or a clear. Locking AllUserHoldDetail in the add path puts all of them under one lock, and I will fix the comment that describes the mismatch. ClearAllHolds also empties only the flat list. HoldTDic keeps its keys, so the ContainsKey check treats every previously seen detail as a duplicate, and a re-query after a clear stays empty. Clearing HoldTDic inside the same lock fixes that, and the summary comment needs the matching update.

In the hold-detail query handler, the callback is invoked before SetHoldDetailQry stores the page. When info.Finish is true, a caller that reacts by reading the holds can miss the last page. I will store first and then invoke the callback. If callBack throws, the data is now already stored, which is the better order. The -1 logging for a missing trade API is unaffected.

Tests should cover several things. Many threads adding notices for one fresh user should keep every notice. Enumerating all notices during concurrent adds should not throw. Clearing holds and then replaying the same details should fill the list again. The callback with Finish set should see that final page already in the store. I also want to check whether anything else writes to noticeColl's lists or to HoldTDic without taking these locks.